When a user is deleted, the branch that wipes every leave type for the tenant runs under the wrong setting. It runs when multitenancy is disabled, where other users still rely on those leave types. It is skipped when multitenancy is enabled, where the user is the whole tenant and the tenant's leave data should go with them. Deletion should clean up tenant-wide leave data only under multitenancy.

In the user deletion flow in UserService, after each annual leave is removed with CancellationToken.None, the code checks `!_multitenancySettings.Enabled` before calling `_leaveTypeDatabase.DeleteAllForTenantAsync`, along with whatever else sits in that block. That condition is backwards. On a single-tenant install, deleting one user wipes leave types shared by everyone. Under multitenancy, where a tenant is effectively one user, the tenant's leave types are left behind. The fix is to drop the negation so the tenant-wide cleanup runs only when multitenancy is enabled. I'll add a short comment saying that under multitenancy the user is the whole tenant, so the next reader doesn't flip it back. I'm also pruning using directives in this file that look unused; the build will tell me if one is still needed.

The rest of the block probably also assumes tenant scope, so I need to check each call in it. Tests should cover both settings. With multitenancy disabled, deleting a user must leave existing leave types in place. With it enabled, deletion must remove them.